In ActivityLogHandler, the private field that stores the log name passed to the constructor is called `_logInformation`, which misleads readers about what it holds. It should be named to match what it is, the log name behind the `LogName` property, so the class is easier to read and maintain. Behaviour must stay unchanged.

ActivityLogHandler takes a `LogName` string in its constructor and stores it in a private readonly field called `_logInformation`. The overridden `LogName` property returns that field. The field only ever holds the name, but "information" suggests something richer, such as a message or metadata. That makes the link between the constructor argument, the field and the property harder to see. I'll rename the field to `_logName` so it matches both the parameter and the property it backs.

This is a pure rename inside the class. The field is private, and I expect only the constructor assignment and the property getter to use it, though I'll search the file to make sure. No callers or subclasses should be affected. Converting to an auto-property is an alternative, but `LogName` overrides a base member, so keeping the explicit backing field is the smallest change. Behaviour is unchanged, so existing tests that check `LogName` returns the constructor value are enough.